The panel class in the split container uses field and member names that say the wrong thing about what they hold. Several are easy to misread. The sizes a user asks for are called "feedback". The excess and reclaimed amounts used in the layout pass are called "cached" heights and widths. A per-panel size is called an index. A guard that covers both height and width is named for height only. A design-time check is described as "panel styles". I want names and comments that match what the values mean, with no change in behaviour, so the sizing and style-propagation code can be maintained safely.

Every misleading name in the panel class holds something else. feedbackHeight and feedbackWidth are the values last passed to the Height and Width setters after clamping to minHeight and minWidth. The getters fall back to them whenever KeepRelativeSize is off or containerExtent is still 0. ShouldSerializeHeight and ShouldSerializeWidth compare them against the defaults of 100 and 200. They are requested sizes, so requestedHeight and requestedWidth are the honest names. The -1 sentinel written before the setters run, which defeats the equality check, keeps working the same way under the new name.

The internal pair CachedHeight and CachedWidth is worse. The layout class's AdjustAllLayout summary already explains that during its pass one holds the size above a panel's minimum that could be given up, and the other holds the amount actually taken. Neither is a cached height or width, and both apply along whichever axis the panel docks on. I'll call them ExcessSize and ReclaimedSize. LayoutIndex is not an index either. The placement code assigns it straight into rect.Height for top and bottom docking and rect.Width for left and right, so it becomes LayoutSize, with a backing field layoutSize.

updatingHeight is the re-entrancy guard shared by the SizeRatio, Height and Width setters. Its own summary says as much, yet the name says height only. updatingSize fits. adWasVisible has an unclear prefix and becomes wasVisible. Collapsed, OnVisibleChanged and SetVisibleCore must all use the new name. In the header text setter, the local showLineBelowHeader actually captures whether a header existed before the change. It has nothing to do with the LineBelowHeader property, so hadHeader removes a false link. Inside SizeRatio, the local newHeight is sometimes assigned to Width, so newSize is clearer.

In PropagateStyleTo and PropagateOnAdd, the local usingPanelStyles is set directly from nested.DesignTime, and the branches use it to decide whether to look up IComponentChangeService from the site and go through property descriptors. That is a design-surface check. Renaming it to designTime means the surrounding comments also have to change: the BackColor note, the UseParentVisualStyle note, the Restore summary, and the nested Dock == Fill comment should talk about a design surface or designer instead of panel styles. I considered keeping the variables and only fixing the comments. But then every one of the twenty-five switch cases would keep a name that contradicts the comments, so renaming everything together is the cleaner way.

Behaviour must not move. All renamed fields are private. The renamed properties are internal, so designer serialization, which goes through the public Height, Width and SizeRatio properties and the ShouldSerialize methods, is not affected. The layout class must switch to LayoutSize in its placement switch, and its comments must name LayoutSize, ExcessSize and ReclaimedSize. Any other code using the old internal names, including tests or friend assemblies that can see internals, still needs a look. The compiler catches direct references, but string-based reflection over these members would not be caught, so I'll search for the old names as text.

Since this is a rename, tests should confirm that nothing changed. Setting SizeRatio with a known containerExtent should still give the rounded pixel height or width, and setting Height or Width should still write SizeRatio back without recursing. ShouldSerializeHeight and ShouldSerializeWidth should still report false only at 100 or 200 for panels docked on the other axis. Collapsed should still reflect the last visibility set. Adding a nested container to a panel should still copy styles, with and without a design-time site.